In the test-command dialog, an HTTP command whose JSON-format setting is on is sent wrongly. Option lists such as ["x"=1,"y"=2] in the URI or parameter are left unreplaced, and drop-downs left over from an earlier dialog can feed into the command. Each section (URI, parameter, header, body) should be built only from its own controls, with JSON handling limited to the body.

Today the HTTP constructor stores applyJsonFormat in bJsonFormat before drawing the body panel. CalculateSendCommand, CreateValueList and the section token counts all read that field. While it is true, "[" is neither counted nor replaced in any section, so a URI like /a/(id)/["x"=1,"y"=2] keeps its brackets. Only the body actually needs that treatment. m_comboBoxList is static and shared by every instance of the form, and only the plain-template path clears it. An HTTP dialog therefore inherits drop-downs from a previous one, and EnableAllComboBox toggles those too. My plan is to leave bJsonFormat cleared while GenerateTestCommand builds the URI, parameter and header sections, so it only applies to the body. I also want the HTTP constructor to clear m_comboBoxList. I am not changing where the flag is stored, because the body panel still relies on reading it. While I am in the constructor, the rounded Region is built from the size before the DPI adjustment and layout. I want it built afterwards, and the handle from CreateRoundRectRgn should be released with DeleteObject.

The test should build an HTTPConfigData with applyJsonFormat true. It needs a placeholder and an option list in the URI, an option list in the parameter, and a placeholder in the body. It then shows the form, invokes GenerateTestCommand, parses the result, and expects "/a/id/1", "k=3" and {"v":b}. I also want to pin that a template with a text part starting on a new line and four 000-255 drop-downs leaves sendAllRadioBtn disabled, because that is too many combinations to send all.